The skill classes, starting with the little-leader skill (Skill_XiaoRenLingDaoZhe_Class), are noisy to read and maintain. Translation lookups pass a needless empty argument array, and that is the only reason `using System` is there. The skill code should read cleanly without changing behaviour, so edits stay easy.

In Skill_XiaoRenLingDaoZhe_Class, the 10-in-1000 roll shows the "小人领导者:其他小人战士协同攻击！" text through LanguageUtils.GetTranslation with an explicit Array.Empty<object>(). That argument is probably just the expanded form of an empty params array, so dropping it should give the same call. I still need to confirm that GetTranslation takes a params parameter. Once the argument is gone, nothing in this file needs `using System`. UnityEngine.Random is already fully qualified, so removing the import leaves no ambiguity.

I'm doing the same cleanup across the sibling skill files. Where they have opaque locals named `num`, I'm renaming them to say what they hold, like `howMuch` or `add`. I'm also dropping the redundant `(double)` casts, since long times double already promotes. None of this should change behaviour, so the SkillEffect logic, its probabilities and the skill text must stay identical. A test only needs to pin down that the translated text and the triggered attacks are unchanged, and that the project still compiles.